In endless mode, if the app is suspended mid-play, the rubies, emeralds, sapphires and other gems collected so far are not stashed. They are only kept once the run has reached game clear or a later state. If the process is killed while in the background, the player loses gems they already earned. Those gems should be kept whenever a paused endless run is interrupted.

Today the pause path turns a WAIT sequence into GAMEPAUSEIN. It calls storage.SaveGemTemp for each gem count only when the sequence is at or beyond Consts.GameSequence.GAMECLEAR and IsGameModeEndless() is true. So the case I care about, a player idling in WAIT when the app goes away, becomes GAMEPAUSEIN and skips the save. GAMEPAUSEIN probably sorts below GAMECLEAR in the enum. I will lower the threshold to GAMEPAUSEIN rather than add a separate branch for the pause case. That keeps one save block, which then covers the fresh pause and every later state, including clear.

This depends on the enum order. Any value declared after GAMEPAUSEIN now also triggers the temp save, so I still need to check that ordering, and whether states like PROCESS or GAMESTOP fall on the intended side. The endless check stays, so normal missions are unaffected. A test should start an endless run in WAIT, fire the pause, reload storage as the next run would, and confirm the temp gem values match the counts. A second test should confirm a normal-mode pause saves nothing.